When the bus configuration dialog gets a non-empty line shorter than 19 characters, the write-back fails without any message. The dialog just closes, and slots filled before the failure keep their new bytes. The result is a half-changed configuration that looks like a plain close. A failed conversion should leave the previous bus configuration untouched and say in the debug text box that it failed.

Right now BusConfigFromRichTextBoxes packs each line into a 20-byte slot. A non-empty line is read for exactly 19 characters, so a shorter line throws. The empty catch swallows the exception and the method returns -1, but the parent's u8BusConfig already holds whatever slots were written before the throw. button1_Click sets DialogResult.Yes only on 0 and closes either way, so the caller cannot tell a failure from a cancel. I would rather not check line lengths up front, because any other exception inside the try would still leave a partial write. Instead, before the try, I clone parentForm.u8BusConfig (keeping null if it is null) and assign the clone back in the catch. That covers every failure path. In button1_Click, a non-zero return appends "Fehler in BusConfigFromRichTextBoxes()" to parentForm.receivedDataRichTextBox before closing. The doc comments that describe the old partial-write behaviour need updating too.

For the test, I give the Send helper an optional busConfig text whose default is the current two-line value, so existing callers are unaffected. The test reads the configuration with order 24, then sends order 25 with a short second line. It checks three things: u8BusConfig equals the snapshot, the receive box contains the error text, and the device log has no "order 25 " entry. The last check relies on the order not being sent when the dialog does not return Yes, which probably holds but is worth confirming.